When the panel is used without horizontal separators, hiding or showing a child control by its index hides or shows the wrong control, or does nothing when the index lands past the end of the collection. Index-based show and hide should target the intended child whether or not separators are enabled, so callers can rely on the index they pass.

The index-based show/hide code in the panel doubles the caller's index before looking it up in `Controls`. The comment explains why: the separators live in the same collection, so child n sits at position n*2. That only holds when `_horizontalSeparators` is on. With separators off there is nothing between the children, so doubling points at the wrong control, and the `this.Controls.Count <= index` check returns early too soon. The fix is to double only when `_horizontalSeparators` is set. I prefer that to keeping a separate list of real children, because the existing layout already depends on this interleaving.

The tests need to pin down both modes. With separators, hiding index 1 must hide that button, and the button below must move up. Showing it again must put the lower button back at its old `Top`. Then I switch `HorizontalSeparators` off, add more buttons and hide index 2. Exactly `Controls[2]` should end up invisible, which probably depends on how turning separators off treats the existing ones. I also want hide-all and show-all covered, including the separators.